The enum member for the "required" validator type is named VLREQUIRED. The name is cryptic and does not match how the other validator types are described. It should be renamed to a clear, descriptive name. The required-field check created for a data bind must keep using the same fixed type it uses today.

When a data bind is marked as required, this control builds a new Validator. It sets IsActive, gives it a fixed ValidatorType built from the integer value of IdValidatorType.VLREQUIRED, and points the validator's Bind back at bindForDataBind. The designer never chooses this type. The abbreviated name hides what the validator does, so the member is being renamed across the project to VALIDATE_REQUIRED_PROPERTY. Every use has to follow, and this is one of them. I also update the comment so it names the new member.

The numeric value behind the enum member must stay the same. ValidatorType is built from the integer cast, and that id probably matches stored records, so only the identifier may change. The rest of the project, including any string lookups or serialized names, still needs a search for the old name. A test should create a required bind and confirm that the resulting validator carries the same type id as before the rename.